Renaming an existing setting type fails whenever the save sends the type's current Index. The duplicate-index check counts the type's own stored row, so the save returns error 417 "Index Already Exist." A setting type should be editable while keeping its own Index.

The save path in the setting type manager loads every setting type through GetSettingTypesAsync. It rejects the save with 417 if FindIndex finds any row whose Index equals data.Index. That row includes the type being updated. So saving type 1 with its unchanged Index 1 finds itself, and a plain rename always fails. The fix is to narrow the match to other types by also requiring x.SettingTypeId != data.SettingTypeId. For a new type, SettingTypeId is 0, and I also skip a row with the same SettingTypeName. That is probably so a re-save that arrives without an id is not blocked by its own earlier row. I keep the existing 417 response and message. I also update the comment so it says "other" types and gives the keep-own-Index example.

The test should post savesettingtype with SettingTypeId equal to the type's id, a new name and Index equal to the type's existing Index. In the test fixture these are the same value. It should then assert status 0 and check that the settingtypename column in ellanocommon_settingtypes now holds the new name. Another type's Index should still be rejected, and that case probably deserves its own check.